YARA hits come out with two fields crossed. The severity shows up where the malware association belongs, and the rule's malware_association meta shows up as the severity. This affects rules with a known severity and rules whose severity is resolved from matched string identifiers. Reports and any severity-based filtering are wrong until each value lands in its proper field.

When a rule matches, YaraEngine builds a YaraHit from positional arguments. It passes the severity third: either sev, or, when sev is "unknown", each distinct sig looked up from SigSeverity by the matched string identifiers. It passes Find("malware_association", meta) seventh. The YaraHit constructor probably expects malware association in the third slot and severity in the seventh, so the two values trade places in every hit. Both strings fit either slot, so nothing fails and the mix-up stays silent. The fix is to swap those two arguments in both branches.

Named arguments would guard against this mistake coming back. Reordering YaraHit's parameters instead would touch every other place that constructs or deconstructs it, which still needs a look. The unknown branch needs the same swap, because it adds one hit per distinct mapped severity, and each of those needs its sig in the severity field. A test should match a rule whose meta carries a distinct malware_association and a known severity, then assert each property. A second test should cover an "unknown" rule whose strings map through SigSeverity, and check that each hit's severity is the mapped value.